The plug-in manager file still imports the old VMware plug-in and custom-control namespaces, along with a pile of aliases it doesn't use. The rest of the client now uses the EvteTo namespaces, so this file doesn't line up with them and should. It needs to import the same namespaces as everything else and build cleanly.

Today this file's using block still refers to VMware.VIClient.Plugins and VMware.CustomControls. It aliases LogLevel and Menu to the VMware plug-in types. It also declares many aliases onto VpxClientCommon sub-namespaces: UI, Util, Widgets, Inventory, RemoteCollector and Common. On top of that it has VimApi, a SoldeTroViews diagram alias and CryptoSupport. The other client files now import EvteTo.VIClient.Plugins and EvteTo.CustomControls. The new plug-in manager implementation also aliases Menu to EvteTo.VIClient.Plugins.Menu. So this file's references point at namespaces the rest of the code no longer uses.

I'll switch the plug-in import and the Menu alias to EvteTo. I'll drop the aliases and imports the file doesn't use, and I'll need to check the body to confirm each one is really unused. I'm removing the CustomControls import and the LogLevel alias outright rather than renaming them. So any use of LogLevel or a custom control here still needs a look, because it may now fail to resolve. VimClient, Vim and vmomi stay. The test is that the project builds and plug-in menus still resolve to the EvteTo Menu type.